The main window currently looks for the interface language file as "<language folder><LanguageType>.ini". The language files are probably kept as .xml now, so that lookup likely fails, and PacketTracer is then built with a missing language. When installing Winpcap fails, the error goes only to the console, so it never reaches the error log where someone could find it. The language file for the configured LanguageType should load correctly, and a failed Winpcap install should be logged as an error. The form also needs fields for the payload, first-tab and PDF-export menu entries that are coming.

In the constructor, Config.language comes from LanguageManger.GetLanguage, using Config.languageDirPath plus Config.Common.LanguageType plus ".ini". The comment explains why that assignment must stay first: PacketTracer is created on the next line and receives Config.language. Changing only the extension to ".xml" keeps that order and the comment's point. I need to confirm that GetLanguage parses XML and not INI, and that every language file in the folder uses the new extension. If one does not, that language breaks. I also have to check what GetLanguage returns when the file is missing.

In the Winpcap install branch, the catch block writes "NetAnalyzer.Winpcap_Install_Error" with LogType.Console. I am changing the type to LogType.ERROR so the failure ends up in the error log. The message key stays the same. The exception e0 is still not passed to the writer. Adding it would help with diagnosis, but I am keeping this change to the log type.

I am also declaring the members that the new features need: gridMenuPayload and gridMenuFirstTab for the packet grid's context menu, treeMenuExportPdf for the tree's context menu, and packetBytes to hold the bytes selected in the hex editor. These are only declarations. Creating the items, adding them to their menus and attaching handlers is still to be done elsewhere, and probably hooks into the new payload document builder. A test should check two things: a configured LanguageType resolves to an existing .xml file and produces a non-null language before PacketTracer is built, and a forced install failure produces an ERROR-type log entry.